Several test classes each keep their own copy of the same helpers: a window-manager shortcut, a poll-until-true wait, and walking into the first house. The copies drift apart and invite mistakes. They should be defined once and shared by all game tests.

SeasonTests keeps a private Windows property, a WaitFor loop and an EnterHouse routine. WaitFor polls the condition every 0.1 s up to the given seconds, then returns the condition once more. EnterHouse teleports to Entrance, which is HousePositions[0], clicks WindowGame.SpecialButton and waits 0.1 s. FamilyTests and QuestTests carry near-identical copies, and QuestTests teleports to LevelScenes.HousePositions[0] directly. I am moving all three into the GameTest base as protected statics so each derived class inherits one definition. Teleporting to HousePositions[0] in the base keeps behaviour the same for SeasonTests, whose Entrance is that point.

HouseTests has its own EnterHouse that also asserts the special button starts DISABLE. It must stay, so I mark it with `new` to hide the base version on purpose. Its Windows property goes, since the inherited one is identical. In SeasonTests, Entrance is still used elsewhere, so it stays. No behaviour should change, so the existing season, family, quest and house tests should pass as they are.